The Candoo web service client has sloppy names that make it harder to read and search. The parameter of `GetIncomingMessage` is misspelled as "receiverNumebr". Locals carry meaningless names such as `response1` and `responseModel2`. The same `GetIncomingMessage` code exists in a sibling Candoo client and has the same problems. Both copies should use correct, descriptive names, and their behaviour and public signatures should stay exactly as they are.

Right now `GetIncomingMessage` takes `receiverNumebr`, puts it into `requestModel.number` for the "getInbound" call, and on any exception logs "Number=" plus that value. It then returns a `CandooIncomingMessageModel` named `responseModel2` with `code` set to 404. In the delivery-report method, the deserialized `List<CandooDeliveryModelNewVersion>` is held in `response1` and returned right after `success = true`. None of this is a bug. The typo and the numbered names are just noise. I'm renaming to `receiverNumber`, `responseModel` and `deliveries`. In the catch block, `responseModel2` doesn't clash with any other local in that scope, so the plain name is free to use there.

The sibling client has the same `GetIncomingMessage` with the same typo, so I'll rename it in both places to keep them consistent. Renaming a parameter in C# can break callers that pass it by name, such as `receiverNumebr: x`. I still need to search the solution for named-argument uses and update any I find. Behaviour shouldn't change at all: the request payload, the log text, the 404 code, and the delivery list returned with `success` set stay the same. So the useful test is simply that everything compiles and the existing tests still pass. No new test is needed.